The phone-launch code has misleading names and comments. The hand-picking flag `left` sits beside `rightFree` but means "left hand is free". The comment on `NukeLook.Want()` says it turns the screen toward the player, when it really preloads the bomb's look. Tidy these so readers understand what happens, with no change in behavior.

When the phone comes out, the code works out two booleans from whether each hand's `m_CurrentAttachedGO` is null. The first is `left` and the second is `rightFree`, even though both test the same thing. `isLeft` is then `left || !rightFree`. With that naming, `isLeft` and `left` read as nearly the same idea, and it is easy to miss that `left` means the hand is empty. The comment "screen faces you" on `NukeLook.Want()` is also probably stale. The other code uses `NukeLook` for the bomb pack and its barcode, not for where the phone points.

I will rename `left` to `leftFree` to match `rightFree`. I will also reword the comment to say it loads the bomb's look ahead of the launch, in the same way `NukeVoice` preloads its clip. The logic does not change. The left hand is used if it is empty, otherwise the right hand if it is empty, and the left hand if both are full, so the phone always appears. A test only needs to check that the hand choice is the same in all four cases of which hands are free.